The slime boss spin attack code in the Behaviours namespace no longer builds cleanly. Its bare reference to the player entity type, used when re-syncing the spin to clients, probably fails to resolve after the project-wide tidy of using directives. It should build again with the spin-sync behaviour unchanged.

When bReUpdate is set during the spinner phase, the code casts xPlayerLockedOnto to PlayerEntity to read byPlayerNumberOnServer. It then calls SendClientInstruction with instruction 7, the boss position, iSpinCounter and iHitWithSpin. Using directives are being cleaned up across the project, with some dropped and others turned into using static. After that, the unqualified PlayerEntity here probably no longer resolves, or could resolve ambiguously. I could add a using back at the top of the file. But the line just above already writes SoG.SlimeBoss in full, so qualifying this as SoG.PlayerEntity matches the file's style and doesn't depend on whatever imports the file ends up with.

Nothing about runtime behaviour should change. The same field is read and the same arguments go out in the same order. I should still check the rest of this file for other bare type names that lost their import in the same cleanup. A test only needs to confirm two things: the project compiles, and a server-side re-update still sends instruction 7 with the locked-on player's number, position and both counters.